The ISKN model still depends on the old ISKNV2 namespace, which is being retired. It needs to work from the model's own table and field definitions, so it can open OPSUB in an imported geodatabase and find the deanonymised-ID column under that column's current name.

Right now the model opens the OPSUB table through Tables.Tables.OPSUB and calls FindField with Tables.OPSUB.ID_D. If that field is missing, it sets jt to true. The using for RALRARIX.ISKN.Model.ISKNV2 still sits at the top of the file. Elsewhere that namespace is going away, and table names now come from a new static Tables class in RALRARIX.ISKN.Model.Tables, where each constant equals its own name. So the stale using has to go, or the file stops compiling. The field constant also has to be the one that names the deanonymised ID, ID_DEANONYM, rather than ID_D. I'm not adding an alias for the old name, because a second spelling of the same column would just drift.

The fi == -1 fallback stays the same. So a geodatabase whose OPSUB lacks the column still sets jt. Other model files drop the same using, and each still needs a check that nothing else refers to ISKNV2. A test should build a geodatabase from the 5.0 template, import a full-state file, and construct ISKNModel on it. It should then check the parcel, building and ownership-sheet queries, including the exception thrown for a sheet number that does not exist.